Pulling a venue's hotel back from Booking.com does not give back what was uploaded. The spoken languages, the cancellation terms on each room rate, the fee policies and the contact phone numbers come back empty or wrong, and the postal code picks up a stray trailing space on the way up. A pull should return the details, policies and rooms as they were sent, so that the venue's data survives the round trip. The test suite should prove this, along with room sizes on upload, and its tests should be named for what they check, not by job number.

The pull test today only checks name, address, country, position and rooms, so the parser's policy and contact handling goes untested. Reading that parser, several loops iterate one level too high. The languages loop walks the children of HotelInfo.Languages, which is the single "Language" property, rather than the language entries under it. The cancel loop takes CancelPolicy's children and then their children, which is not the same as walking the CancelPenalty entries. The fee loop walks FeePolicies' children, which again is just the FeePolicy property. The phone loop looks for an "@PhonesNumber" attribute that the feed never carries, so AdminCell, and probably AdminTell in the other switch branch, are never filled.

The fix in the parser is to index into the named element first and then iterate its items: Languages.Language, CancelPolicy.CancelPenalty, FeePolicies.FeePolicy. That is clearer than chaining Children() calls and hoping the nesting depth matches. For fee policies there is a wrinkle. XML converted to JSON gives an array when there are several FeePolicy elements but a plain object when there is only one, so I wrap a lone object in a JArray before iterating, instead of branching on the type inside the loop. The other loops still rely on getToken to cope with each item, which I should check handles both shapes the same way.

On the upload side, the PostalCode element is written with a space before its closing tag. A pull then probably returns "8000 " rather than "8000", so I remove that space. Then the test can compare the postal code exactly and does not need a trim that would hide the fault.

The pull test gets real data to check. I set a security deposit on the venue, with amount 500, 7 collection days and cash methods, and insert two FeePolicy rows for venue 1: code 12 at 150 Exclusive per stay, and code 3 at 2 Inclusive per person per night. Then I assert that AdminTell and PostalCode come back as "+27210000000" and "8000", that the deposit amount and days survive, and that LanguagesSpoken reads "German , English". I also assert the four room rate setups' CancelChargeAfter and CancelUntil in order, and that both fee policies come back with code, amount, type and frequency. Two fee rows exercise the array path. A venue with a single fee policy takes the wrapped-object path, which this test does not reach.

For rooms, I set FloorSize 22.8 on room type 11 before BDCRooms runs. Then I check that the first saved room's GuestRoom XML has a Room element whose SizeMeasurement is "22.8". That ties the venue's floor size to what Booking.com receives. Descendants("Room").Single() also fails loudly if the element is missing or repeated.

Finally, I drop the "JobN_" prefixes from every test name and the "Jobs 1 to 7" wording from the file header. The numbers come from a work plan that a reader of the tests never sees, and the rest of each name already says what it checks. The pull test's name changes to say it covers details, policies and rooms, to match its wider scope. The test bodies stay as they are apart from the additions above.